The ranking screen code in RankingManager is harder to read than it needs to be. In the two "my ranking" callbacks, the variable that holds the parsed result object is called result_list, while the one called result actually holds the player's rank. Several text values are built by adding an empty string to a value that is already text, or to a literal zero. The ranking callback also declares a local it never uses. I want this tidied up so the code is easier to follow, with no change to what the ranking screen shows or stores.

Both GetMyRankingCallback and GetMyRankingCallback2 parse the message, take the "result" field into result_list, return early if it or its "self_order" field is missing, and then put the rank string into a variable named result. That name is misleading: the JSON object is the result, and the string is the rank. I will name the object result and the string rank in both callbacks. The early-return guard keeps the same condition, and "MYR" still gets the same rank string. The first callback still stores "USERID" from self_order's uid with quotes stripped, and still calls GetMyRankingDate2 afterwards.

There are two spots with redundant string building. The initial score text is set with "" + 0, which is just "0". The "USERID" value is "" + a Replace call. Replace already returns a string, and it would throw on a null uid before any concatenation, so the prefix changes nothing. In the row-discovery loop, the code calls Content.gameObject.GetChildren(). I want to call GetChildren on Content directly. This only compiles if the GetChildren extension has an overload for Content's own type that returns the same GameObject children. I still need to check that overload exists and behaves the same before I rely on it. If it does not, I leave the .gameObject hop in place.

In the ranking callback, name1 is read from PlayerPrefs "USERNAME" and never used. Deleting it drops a pointless PlayerPrefs read. If anything further down still referred to it, the build would fail, so the compiler settles that question.

None of this should change behaviour, so tests should pin the existing results. For a message with a valid self_order, "MYR" gets the rank and "USERID" gets the uid without quotes. For a message missing "result" or "self_order", both callbacks return without writing anything. The initial rows show "1位" and so on, "Player", and "0". Each slot list is still filled from children matched by exact name.